The auto line-break option does not break after sentence-ending punctuation followed by a closing bracket, such as 。」 or ！）. In one place the pattern may even be malformed. Each such spot should get one line break, without doubling a break that is already there, and both places that format text should behave the same.

Both places use a two-part regex. The first part adds a newline after 。！？ (and ASCII !? when half-width characters are allowed) unless the next character is a closing bracket, more punctuation or a line end. The second part is meant to handle punctuation followed by a closing bracket, but it is written as a literal run of 」)） after the punctuation, so it practically never matches. In the copy with the trailing full-width ）, the ASCII paren that should close the group looks missing. That unbalanced group would probably make Regex throw. So 「はい。」 never gets its break.

I am turning the bracket part into a character class [」\)\）] and adding a negative lookahead (?![\r\n]). That way an existing line break is not doubled, which matters because the comment says existing breaks are kept. I am making the same change in both copies, with the half-width and full-width variants. Tests should check that 。」 gets one newline, that 。」 followed by \r\n stays unchanged, and that !」 is handled only when half-width characters are allowed. Nested closers such as ！」） still need a look, because the new pattern would break between 」 and ）. At the end of the string, the pattern also adds a trailing newline.